The customer balances screen's ribbon needs a test that each group's editors sit in their rows and are fully visible. The month-span spin should sit beside its caption, and no editor should be clipped by a parent or hidden under a sibling. Today the UI test helpers have no way to check that an editor is really visible.

The Ui helper module can enumerate controls with AllControls and answer file dialogs. It has nothing that tells whether a control is actually visible on screen. Checking Visible is not enough. A ribbon editor can be Visible yet be cut off by a too-small parent client area, or be painted under a sibling that sits earlier in the z-order. So I want a function that starts from the control's client rectangle in screen coordinates and climbs the parents until it reaches the Form. At each level it checks two things. The parent's client rectangle in screen coordinates must fully contain that rectangle. No visible sibling with a lower child index, meaning one that is above it, may intersect it.

The climb depends on the control having a Form ancestor. A detached control would give a Nothing parent, which is fine for these tests. The test should pass the inner TextBox when an editor has one. It should assert each spin and the radio group, and check that the caption strip's right-hand neighbour holds Spin_Month_Apo.